Skipping an in-game phone message can raise its end event more than once, for example when skip is pressed repeatedly. Listeners such as the glow tape then react to the same ending several times. Each message should end exactly once, whether it is skipped or finishes on its own.

Right now the skip path stops audioSource, sets playing to false and schedules detectAudioClipEnded after 0.5f. Nothing cancels a call that is already pending. Each quick repeat of skip queues another call, and each one runs the rest of the ending logic, including ScaryEvents.On_GlowTape_Func(false) when arcade mode is off. If the normal end of a message is also scheduled through the same method, probably with the clip length when playback starts, that call would still fire after a skip too; that path still needs a look. Separately, detectAudioClipEnded never clears playing itself, so a message that runs to the end can leave playing set.

I'll cancel any pending detectAudioClipEnded just before scheduling the new one, so the ending fires once. I can't guard detectAudioClipEnded on playing, because the skip path clears playing before the call runs. I'll also set playing to false inside detectAudioClipEnded so every ending leaves the same state.

One edge case still needs checking: a new message that starts within the 0.5f window could be ended by the pending call. I should look at whether the start-playing path cancels it.

Tests should pin down three things. Two quick skips give exactly one end event. A skip in mid-message gives one end event. A natural finish leaves playing false.